The game-time command identifies its notices, its profile proxy lookup and its own command name by bare integers such as 2012, 2065, 200 and 1032. Nobody can tell what these numbers mean without searching elsewhere, and a typo registers against the wrong notice without any warning. These IDs should be referred to by readable names, consistently with the other game classes that use the same IDs.

Right now the command registers OnLoginSuccess under 2012 and OnStopTimeline under 2065 in InitCommand. Purge unregisters those same two numbers and then clears mProfile. The lazy profile lookup asks DataManager for proxy 200, and Name returns 1032. The numbers carry no meaning on their own. Register and Unregister each repeat the literal, so the two calls can drift apart unnoticed. The same profile ID 200 also appears in PlayedDataProxy, MoveDirector and the evaluating page, so it makes sense to resolve every one of these through named members on Consts. I'll use NOTICE_LOGIN_SUCCEED, NOTICE_STOP_TIMELINE, PROXY_PROFILE and COMMAND_GAME_TIME here.

The values behind those names have to stay exactly 2012, 2065, 200 and 1032. If any one changes, registration stops matching the sender, or the command registry looks the command up under a different name. I'm not changing behavior, only spelling. The important thing to verify is that each Consts member equals the literal it replaces, and that Register and Unregister use the same member. A simple test can assert that the constant values match the old literals and that Name still equals 1032. Other classes sending these notices should probably be moved to the same names as well, so no stray literals remain.